The battery-chip routines in several tester classes build their DS2756 1-Wire commands using `OPERACE_TEST_PRISTROJE` as the address byte. This affects the block read (0x69), the EEPROM write (0x6C) and the copy command (0x48). The same constant is also used as the value written to register 0x31 when putting the slave to sleep. That constant is named for a device-test operation, not for a chip address or register value, so those bytes are tied to something unrelated. The commands should always carry the chip's fixed value 0x20, whatever that operation constant holds.

In this file the record-stamping and sleep sequence talks to the DS2756 through `SProved` with `Tester.SFUNKCE.RW_1_WIRE`. It sends 0x69 to read the block, checks LOCK in `recPack[4]`, writes `writeRecord` with 0x6C, issues 0x48, then re-reads with 0x69 after zeroing the current register. Each of those commands puts `OPERACE_TEST_PRISTROJE` in `outPack[2]`. The comments beside it alternately call it "operace DS2782read7S", "EEPROM adresa" and "pocet 1ms cyklu". The sleep step writes the same constant into `pack1wire[3]` as the value for address 0x31. Whatever that constant equals, it means a test operation on the device, not a DS2756 location. These bytes are therefore only right by coincidence, and they break silently if the constant is ever changed for its real purpose.

I am replacing each use with the chip's literal value 0x20, as the surrounding code already does for 0x31, 0x69, 0x6C and 0x48. I considered introducing a better-named constant. Everything else in these sequences is a literal, though, and the value is the same across every tester variant, so literals keep the command bytes readable next to their opcodes. The same substitution has to happen in the other tester classes. Some write it as decimal 32 next to decimal opcodes like 105 and 108, and some as 0x20. Other uses of `OPERACE_TEST_PRISTROJE` elsewhere probably still mean the test operation and should stay as they are; that still needs a look.

Nothing else changes: packet lengths, wait times, the LOCK check, the current-zero check and the serialize/deserialize offsets stay as they are. A test should capture the outgoing buffers and pin byte 2 to 0x20 for the 0x69, 0x6C and 0x48 commands. It should also pin byte 3 to 0x20 for the 0x6C write to address 0x31, regardless of what `OPERACE_TEST_PRISTROJE` is set to.